The CPU feature check takes a raw processor-feature number, so code that asks whether the machine supports SSE2, SSE4.x, AVX, AVX2, AVX-512F or RDRAND has to pass bare magic numbers. Callers need readable, correct names for these features so that SIMD code paths can be chosen reliably.

Right now CpuFeature(uint feature) hands its argument to IsProcessorFeaturePresent inside a try block. There is a comment for the processorFeature codes, but no codes are defined under it. So any caller has to know the Windows PF_* numbers by heart, which makes it easy to get one wrong without noticing. I want to define public uint constants under that comment, using the Windows names: SSE2 is 10 (Windows calls it PF_XMMI64), SSE3 is 13, RDRAND 28, SSSE3 36, SSE4.1 37, SSE4.2 38, AVX 39, AVX2 40 and AVX512F 41. I prefer this to an enum or to one helper per feature because CpuFeature already takes a uint and keeps working for any code I leave out.

Older Windows releases probably return false for the higher numbers even on hardware that has the feature, so callers should still have a scalar path to fall back on. The other files that currently pass literal numbers should probably switch to these names. A test should check each value against the documented number and should check that CpuFeature returns false instead of throwing.